The static label controls built by the factory methods in this file (and in many sibling files) get their InputType set to character input, PELSAZA_INPUT_CHAR. Other files use a different member for the same kind of label. These labels accept no input, so this value describes them wrongly, and code that branches on InputType cannot tell a label from an editable field. All static labels across the translated forms should report one consistent static input type, so that they are classified the same way everywhere.

Each factory method in this file builds a label control. It sets cy to 8, marks it Visible and Enabled, and assigns craftsInputType.PELSAZA_INPUT_CHAR before returning it. A comment above the first of these explains that the static labels take character input only to match every other label in the column. That reason is about copying, not about what the control is. The other label factories across the translated forms do the same thing with a whole spread of values: craftsIT_UPPER, craftsLabelType, giStatic, StaticText, UNDEFINED, csText, craftsBold, CRAFTS_IS_EDITABLE and more. The same kind of control ends up with an input type that depends on which file built it.

My fix is to give every one of these static label factories craftsInputType.Static, including all eight in this file. Mapping each odd name to its nearest meaning does not work, because names like craftsBold or craftsUserProtection are not input types at all. Keeping PELSAZA_INPUT_CHAR here just to match the column would keep the wrong classification. I leave the other properties (cy, Visible, Enabled) alone. The comment about character input becomes stale and should be reworded or dropped.

A few things still need checking. A Static member must exist on craftsInputType, and it must be the same enum whether code refers to it by the short name or through craftsBase.Interfaces, since some files use the fully qualified form. Code that reads InputType may treat PELSAZA_INPUT_CHAR or the other values specially, for example for focus or validation, so I need to look at those uses. A test should build each label in these files and assert that its InputType equals Static while cy stays 8 and Visible and Enabled stay true.